The blur overlay misbehaves when it is hidden early or shown again quickly. If Hide runs before the blur finishes tweening in, anything awaiting Show waits forever. An immediate Hide still leaves the overlay tweening out, and the camera constraint only comes back once that tween ends, so the camera stays locked after a hide that should be instant. Calling Show right after Hide can also let the old hide's cleanup turn off the component and release the new blur's screenshot. Hiding should always release Show's awaiters, immediate hides should be truly immediate, and back-to-back Show calls should work.

Show removes the "CAMERA" constraint, creates initialScreenshot and returns a task that completes only when OnPostRender reaches DrawState.Frozen. Hide always sets drawState to TweenOut, so OnPostRender is the only place that brings amount back to 0, restores "CAMERA" and moves to None. It then creates hideTaskCompletionSource, whose continuation is scheduled rather than run inline; that continuation sets enabled to false and releases initialScreenshot.

There are three faults. Show's task depends on reaching Frozen, so a Hide during TweenIn or InitialScreenshot leaves showTaskCompletionSource pending and its awaiter hangs. With immediate set, the sprites become visible at once, but drawState still becomes TweenOut, so the effect keeps animating and "CAMERA" returns only after the tween. Because the hide continuation runs later, a Show in between has already replaced initialScreenshot and set the blur to Started. The continuation then disables the component and releases the new screenshot.

My plan is to call TrySetResult on showTaskCompletionSource at the start of Hide. TrySetResult does nothing if the task has already completed, so a normal show followed by a hide, or two hides in a row, are fine. On the immediate path I add "CAMERA" back straight away and set drawState to None, so OnPostRender has nothing left to tween. The gradual path keeps TweenOut. For the race, I keep a local copy of initialScreenshot when Hide runs. In the continuation, if blurState is Started, a newer Show owns the component. In that case I only dispose the captured screenshot's Targets and return early, leaving enabled and the current initialScreenshot alone. I prefer this to cancelling the continuation, because the old render targets still have to be freed. The doc comments on DrawState, Show and the constraint handling need updating to describe the immediate behaviour and the early completion.

Some points still need a look. Does Show create a new showTaskCompletionSource on each call? Does Constraints.Add handle a "CAMERA" entry that is already present, for example an immediate Hide with no Show before it? Tests should check that Show's task finishes when Hide runs before Frozen, and that an immediate Hide restores "CAMERA" and leaves drawState at None. They should also cover a Show right after a Hide: the component stays enabled, the new screenshot survives, and the old screenshot's targets are disposed.